Pixmap's FloodScan with a plain per-pixel predicate can call the predicate more than once for the same pixel. A predicate that has side effects, like collecting the pixels it accepts, then sees duplicates. Each pixel should be tested at most once per scan.

Right now FloodScan(sx, sy, predicate) hands FloodScanner a test that just evaluates predicate(pixels[x + y * w]). The scanner revisits rows it has already scanned and relies on its test to reject pixels it took before. With a pure predicate that never changes its answer, an accepted pixel keeps passing, so the same pixel gets tested, and possibly taken, again. I could change the scanner itself, but other callers probably depend on that test-marks-taken contract. So I'll keep the fix inside this overload: keep a bool array of size w * h, and reject any index already in it before calling the predicate. This also keeps rejected pixels from being asked twice.

The test should build a small 4×3 pixmap where each pixel holds its own index, with two blockers at 0 and 6. It starts from (1, 0) and asserts two things: the predicate runs no more than count times, and the set of pixels taken is exactly every pixel except the blockers, with no repeats.